Under Mono, the rhythmogram in the ECG window's lower split container shows up blank when the form first appears, even though the drawing code runs. Whatever DispRhythmogram draws gets erased. The rhythmogram should be visible right away and stay visible whenever its panels repaint.

In the designer-generated setup, splitContainerRhytmogram.Panel2 only has MouseClick and MouseMove handlers, and Panel1 has no paint hook at all. DispRhythmogram draws straight into these panels, probably from the form's own paint or load path. Under Mono, each panel gets its own first paint later than the form's. That paint clears the panel background, so the picture drawn earlier is wiped. Any later invalidation, such as resizing the splitter or uncovering the window, would probably wipe it too.

The simplest robust fix is to have each panel redraw the rhythmogram from its own Paint event. I attach small lambdas to both Panel1 and Panel2 that call DispRhythmogram, placed beside the existing Panel2 event wiring. Redrawing the whole rhythmogram when either panel paints is somewhat wasteful, but it keeps the fix small.

I still need to check two things. First, DispRhythmogram must not invalidate the panels, or it will cause a repaint loop. Second, it needs to cope with having no data loaded yet. A test should confirm the rhythmogram appears on first show under Mono and survives a resize.